Joining a found raid boss from the boss list sometimes opens the preparation window on the wrong area. Today the choice between the main-boss area (the tenth area of the level) and the sub-boss area (the fifth) comes from the locally held boss data's isMain flag. The raid map decides the same thing from the server's active boss list. When the two disagree, a sub boss can be joined and fought in the main-boss area. Joining should always land on the area the raid map would use for that boss, so the battle runs in the right place.

Right now JoinButtonClick disables the button's collider, plays the click sound and picks the area type and area array from raidBossData.isMain. It then clamps bossLevel - 1 into the array and opens the ready window on that area. The problem is where the main/sub flag comes from. RaidAreaCtr tells the two kinds apart by the active raid boss list's is_main, and ReadyToRaidCtr.FindMapRaidBoss is moving to that same source. If the join button keeps reading raidBossData.isMain, it can open a sub boss on the tenth-area table while the ready screen looks for a main boss there, or the reverse.

I'll move the body into a coroutine. It refreshes RaidMapDataManager.Ins.activeRaidBossData through GetActiveRaidBossInfo and then checks whether an entry with this boss's raid_boss_uid has is_main == 1. Because GetActiveRaidBossInfo appends to the list, I have to clear the list first, or stale and duplicate entries pile up. A boss that is missing from the active list is treated as a sub boss, the same as an explicit 0. I'll keep the collider disabling and the sound in the click handler so a second tap can't start another fetch while the first is running. I'll leave the level clamping as it is.

Other code may rely on the old contents of activeRaidBossData, so that still needs a look. The ready screen's lookup also has to match on is_main and boss_level. The test should join a found sub boss and check that the ready window shows the fifth-area name. It should then start the battle and assert that raidAreaType is SUB_BOSS and that the selected area_id is the sub-boss area for that level.